In the minute field's Increment and Decrement overrides, the bound-carrying branches write the adjusted TimeSpan back to OwnerFieldPack.Value through a redundant explicit cast to object. The cast adds noise to lines that are already long and hard to read. It should be dropped so these two assignments read plainly, with the carrying behaviour at 59 and at 0 left exactly as it is.

Today, when ChangeValueAtFieldBounds is on, minutes are not the most significant field, and Value equals MaxValue, Increment adds one minute to the whole TimeSpan and assigns it to OwnerFieldPack.Value. Decrement does the mirror with a minus-one-minute span, but only when Value equals MinValue and the span is greater than one minute. Both assignments cast the result to object first. Assigning a TimeSpan to an object-typed property boxes implicitly, so the cast is pure clutter. I'm removing only the cast and leaving the conditions and arithmetic alone. I'm probably right that Value is declared as object on the owner pack, since the getter is cast back to TimeSpan here, but I'll confirm that. If Value were strongly typed, the cast would already have failed to compile.

The runtime behaviour does not change, because the same boxed TimeSpan reaches the setter. Nothing else needs editing. Existing tests for rollover at 59 and for the guarded decrement at 0, where the span is or is not above one minute, should still pass unchanged.